The regrouping section manager clutters nearly every spawn call with a redundant `as GameObject` cast after `Instantiate`: backgrounds, columns, signs, compose buttons, petals, flowers, bundles and the moving clones. The casts add noise to long, formula-heavy lines. They also hide type mistakes. If a prefab reference were ever the wrong type, the cast would quietly yield null and fail later at runtime, not at compile time. I want these spawn sites to read plainly and be type-checked by the compiler. What appears on screen and how the exercise plays must stay exactly the same.

Right now every spawn in this manager calls Instantiate and then applies `as GameObject`. That covers the menu background in InitGameVariables, the walking path, the hundred/ten/one columns, the line, the plus sign, the tips panel and the three compose buttons. It also covers the petals, flowers and flower bundles laid out in their grids, the carried ten and hundred added to m_addendTenArray and m_addendHundredArray, and the clones pushed into m_moveFlowerArray when a column's objects are animated. The cast is a leftover from when Instantiate only returned UnityEngine.Object. The generic overload now returns the same type as its argument, so when the argument is a GameObject the result already is one.

The cast costs more than readability. With `as`, a mismatched type quietly becomes null, and the first failure would surface lines later as a NullReferenceException on `.transform` or `.GetComponent`. Dropping the cast lets the compiler infer T from the argument. Any mismatch then shows up as a build error at the assignment, which is the feedback I want.

I prefer plain removal over the alternatives. Writing `Instantiate<GameObject>(...)` explicitly only restates what inference already gives. Switching to `(GameObject)` hard casts would keep the noise. It would also keep the check at runtime rather than compile time. A local helper wrapping Instantiate would add a layer for no gain. Removing the suffix keeps each line's existing layout arithmetic untouched, which matters because those position formulas are fragile and easy to disturb.

The one thing I have to confirm is the declared type of each argument. The prefab fields, including m_bgForMenuPrefab, m_walkingPathPrefab, m_petalPrefab, m_flowerPrefab, m_flowerBindPrefab and the compose prefabs, need to be GameObject for inference to yield GameObject. If any is typed as Object, the assignment to a GameObject field stops compiling. If any is typed as Transform or a component, inference picks that type instead and the assignment also breaks. Either way the compiler tells me, but I still need to look. For the clone sites, m_addendOneArray, m_augendOneArray and the ten and hundred equivalents are probably List<GameObject>, so Instantiate on an element returns GameObject and m_moveFlowerArray.Add accepts it. I should verify the list element types too. m_bgPrefab is assigned to a sprite rather than instantiated, so it is not involved.

Runtime behaviour stays the same. The same objects are created, named, parented to m_fixedParent or m_removeParent, positioned and scaled as before. The carried-ten and carried-hundred logic still appends exactly one element, so the Count-minus-addend difference that the judges read is unaffected. The m_moveFlowerArray indexing, which uses `i` in the addend loops and `Count - 1` in the augend loops, stays identical. No other file needs to change, since this touches only local expressions.

For verification, the first test is a clean compile, which itself proves the prefab and list types line up. Beyond that, a play-mode check should load a level and confirm the columns, sign, line, tips and compose buttons spawn where they did. It should check that petal and flower grids have the expected counts per addend and augend. It should confirm that composing a ten and a hundred still adds one carried object to the right list. Finally, it should check that the move animations clone every flower and leave the 0.4-alpha traces behind.